Two monster behaviours break after certain events. A monkey that respawns when the player respawns comes back without a banana in its hand. A walker set to jump stops jumping once it has waited, so it jumps only the first time. Both should work the same every time, not just on first spawn.

The monster tests already check that a respawned monkey is back at its start position (5, 0, 0) with its body and Animator re-enabled. They do not check whether it holds a banana again. The throw probably uses up the banana under `spawmPos`, and the reset path never makes a new one, so the monkey comes back empty-handed. The fix should be in that reset path, so that respawning gives the monkey a fresh `BananaController` child under `spawmPos`. Creating one only lazily at throw time is the wrong place for it. The test should assert that `GetComponentInChildren<BananaController>()` is not null right after `SpawnPlayer`.

For the walker, the existing test ends when it walks at speed 4 again after its wait. A jumping walker should also go back to jumping. Most likely the jump is tied to a state flag that the wait never resets. I will set `CanJump`, run just past a second (1.1f), and expect `controller.Speed.y` to equal 10.